The NLayer diagnostic that reports the loaded assembly's file version and location stores the assembly's path in a local named `version`. That name misleads anyone reading or changing the code. Rename it so the code says what the value is, and keep the reported output exactly the same.

Right now the diagnostic takes `assembly.Location`, which is a file path, and stores it in `version`. It then chooses a version: if the path is empty it uses `assembly.GetName().Version`, otherwise it uses `FileVersionInfo.GetVersionInfo(path).FileVersion`. It returns "NLayer " plus that version, plus either the path or "<in memory>". Because the path sits next to a second variable, `fileVersion`, it is easy to misread which value means what. The fix is a pure rename to `location`. It touches every use: the empty check, the `GetVersionInfo` argument, and both parts of the return expression.

Nothing changes in behaviour. The in-memory case, where Location is empty, still falls back to the assembly name version. The catch block stays the same. The same rename-for-clarity cleanup happens elsewhere, for example `front2` becomes `frame` in the states code. A test should check that the returned string is the same before and after for both the on-disk case and the empty-location case.